Today a single call both enables the undo or redo button and sets its tooltip text. Callers cannot change whether undo or redo is available without also touching the description, or the reverse. The two concerns should be separate, so each can be updated independently.

Right now canUndo(string text) and canRedo(string text) do two jobs at once. Going by the summary comment, an empty text disables the button and clears its SuperTip, and other text gets a title with the shortcut plus the text as the body. That ties enablement to whether a description string exists. I'm splitting each method in two. canUndo(bool) and canRedo(bool) will only set Enabled on mainView.btnUndo and btnRedo. setUndoDescription(string) and setRedoDescription(string) keep the tooltip work. The redo summary comment needs to point at setUndoDescription, and the undo comment, which still talks about disabling, should probably be reworded as well.

I'm keeping the canUndo and canRedo names but changing their parameter type. Because of that, every existing caller that passes a string breaks at compile time, which makes them easy to find. Each caller, probably in the undo/redo manager, has to decide between the bool call and the description call, or make both. Tests should check two things: enablement follows the bool alone, and a description update leaves Enabled as it was.